When a command leaves out docDate, the SDK client fills in today's date. On machines whose regional settings use a non-Gregorian calendar, that default can come out as a different year, or a string that does not parse, so documents get the wrong DocDate or fail. The default should always be today's Gregorian date, whatever the host culture, for every document type.

Across the client (AR invoices, debit/credit notes, cash book, journals, AP invoices, refunds, contras, deposits, payments and the rest), a missing docDate falls back to DateTime.Today.ToString("yyyy-MM-dd"). That string then goes through ParseDate, just like a caller-supplied value. The dashes are literal in any culture. The "yyyy" part, though, follows the current culture's calendar, so a Thai Buddhist or Hijri setting yields a year ParseDate will misread or reject. The AP creditor-defaults lookup computes docDate the same way, so it has the same problem. I'll pass CultureInfo.InvariantCulture to every one of these ToString calls so the formatting is fixed and Gregorian. I'm not rewriting the fallback to skip the string round trip, because the comments say both paths should share one parse. Files that don't already import System.Globalization probably need the using directive or the fully qualified name. It's also worth checking whether ParseDate itself parses culture-invariantly, since both sides have to agree. A test should set CurrentCulture to something like th-TH, send a command without docDate, and assert that DocDate equals DateTime.Today.